The scene-building code that wires up private serialized fields by reflection is spread out. Quest and relationship HUD builders, NPC and quest scene setup, and test fixtures all go through DialogueScene.Set. The main-menu builder has its own SetField helper that does the same job. A general-purpose field setter living in a dialogue-specific scene class makes these builders depend on that class for something unrelated to dialogue, and two names for one operation is confusing. I want a single shared place for setting fields by name, and every builder and test should use it the same way.

Right now the quest list builder, the relationships builder and several other scene builders call DialogueScene.Set(target, "fieldName", value) to fill private fields such as questPanelPrefab, questListPanel, visibleImage and relationshipPanelPrefab. The main-menu builder does the same thing through a local SetField, and a test fixture reaches into DialogueScene.Set to configure DayCycle and PlaySettingsManager. So one reflection-based operation has at least two homes, and one of them is a class whose name says it is about dialogue.

The problem is not behaviour but coupling and naming. A menu or test file should not need DialogueScene just to assign a field, and keeping SetField and DialogueScene.Set as parallel implementations means they can drift, for example in how they handle inherited or missing fields. I'm moving the setter into its own static class, SceneFields, with a single Set method. Callers will use SceneFields.Set. The menu builder, which has many calls, can import it with using static and call Set directly.

I could have left Set on DialogueScene and pointed the menu code at it, which the existing calls suggest. That would keep a dialogue type as the owner of a general utility, so a small dedicated class is cleaner. DialogueScene.Child and DialogueScene.BlankSprite stay where they are for now. They are scene helpers closer to that class's purpose, and moving everything at once would widen the change for no gain. In this file only the Set calls change. The child creation, component additions and direct assignments such as panel.keepsakeImage and panel.checkBoxOff stay as they are.

Edge cases: the new Set has to behave exactly like the old ones for every caller. That covers private fields, fields declared on a base class if any caller relies on that, and values that are lists, Transforms, GameObjects or ScriptableObjects. I still need to check whether DialogueScene.Set and SetField differed in binding flags or error handling, and pick the stricter behaviour on purpose, preferring a clear failure when a field name is wrong. In the menu file, a bare Set via using static must not collide with another method named Set in scope. Every other file that calls DialogueScene.Set or SetField needs updating, and the old helpers should go so nothing keeps using them.

A test should pin down that SceneFields.Set assigns a private field on a MonoBehaviour and a field inherited from a base class. It should also check that an unknown field name fails loudly rather than silently doing nothing. Beyond that, the existing scene-building tests, such as the one that constructs DayCycle and PlaySettingsManager, should still pass with only their Set calls switched to SceneFields.Set, which confirms the builders wire up the same fields as before.